The setup-table tests find out what the program's message boxes say by reaching into a private message-box form type and reading its private text and button fields. The answer each box gets is guessed from its buttons: OK, or No for Yes/No. This breaks whenever those internals differ, and a timer has to catch each box while it is open. Tests should be able to read the exact messages the program showed, in order, and say beforehand how a confirmation is answered. A refused save should then be checked against exactly the message it produced, and a delete should confirm its question reliably.

Today the tests lean on ModalAnswer for message boxes. Its timer walks Application.OpenForms and spots a box by the type name "MessageBoxForm". It pulls the text from the private field msgbox_text and adds it to Answer.Messages. It closes the box with OK, or with No when msgbox_buttons says YesNo. Press filters message boxes out with ModalAnswer.IsMessageBox. Delete swaps in its own OnModal, which answers Yes to any box whose text contains "?", then resets OnModal and searches Answer.Messages. Every step depends on private fields, on the timer catching the box, and on clearing the shared list at the right time.

I'll read message boxes through a MessageBoxes helper in the tests instead. It keeps the texts in order in Shown, returns the newest from LastShown(), and takes answers ahead of time through Queue. That removes the reflection and the guessing from a button field. It also means I no longer have to swap OnModal inside Delete. I could keep improving the reflection, but that would still break when the private layout changes. How the program's own message-box calls reach this helper probably needs a look on the program side. ModalAnswer then deals only with the program's own dialogs, so Press's OnModal drops the IsMessageBox check and keeps only the IsDone guard. The failure messages in Press and Add join MessageBoxes.Shown in place of Answer.Messages.

Refused now records the count of shown messages before pressing, where it used to clear a list. With no expected message it requires the count to stay the same. With one it requires exactly one new box whose text equals sMessage. That is stricter than the old check, which passed if the message appeared anywhere among several. A refusal that shows two boxes, or a text that differs only slightly, now fails. I think that is right, but some existing expectations may need exact wording.

For Delete I queue DialogResult.Yes before clicking and check that LastShown() contains "?". One edge case: if the delete shows no question, the queued Yes probably stays unused and could answer a later box. Tests should pin down that a delete's confirmation is the latest message and that its row is gone. Refused cases should show that a silent refusal adds no message and a refusal with a message adds exactly that one.